The quick setup wizard misreads the device's operation status. It treats the in-progress steps 2 to 12, and 0, as failures, so setup aborts while the device is still working. The real failure codes 13 to 18 are reported as in progress, so genuine failures leave the wizard waiting forever. Status should map as success, failure or in progress according to the device's status list.

MapOperationStatus in the GALRADEX.ER1_0_0 namespace returns Succeeded for 1 and Failed for 0 and for 2 through 12. Everything else, negatives included, falls to InProgress. By the device's status list, 2 to 12 are in-progress steps and 13 to 18 are the failure items, so the mapping is inverted for most codes. A normal run probably gets reported as failed on its first intermediate step. A real error such as 15 keeps the wizard polling.

The fix is to make 13 to 18 the Failed cases and let 0, 2 to 12 and any unknown value fall to InProgress through the default. The caveat in the comment still holds: a new error code missing from the list makes the wizard wait rather than fail. Other device variants probably have similar mappers, and their status tables still need a check. A test should pin 1 to Succeeded, each of 13 to 18 to Failed, and 0, 2, 12, 19 and a negative value to InProgress.